When we encode audio through FFmpeg, the last frame of the stream is the problem. It is handed to the encoder reporting its full sample count, even when only part of that frame was filled from the source. The encoded output then probably carries trailing samples that were never written. Separately, the helper that cuts a segment out of a media file breaks on machines whose culture uses a comma as the decimal separator, because ffmpeg rejects the offset and duration it receives. The Process objects these helpers start are also never disposed. Encoding and trimming should give correct results whatever the system culture is.

In the encode loop I fill frame->data[0] as floats. The loop counts addedCurrentSamples up to frame->nb_samples times expectedChannels and stops early once addedSamples reaches source.Length. The counter is declared inside the for header, so after the loop it is gone. Encode then always gets a frame whose nb_samples is the full allocated size. On the final chunk that is wrong: the tail of the buffer holds whatever was left there, and the encoder treats it as audio. I move the counter out of the loop and set nb_samples to addedCurrentSamples / expectedChannels before Encode. This fixes the real length of each frame at the one place the send happens, and it does not touch how frames are allocated. The division is exact, because the counter grows by expectedChannels on every step.

The trim helper builds the ffmpeg argument with plain interpolation of startOffsetSeconds and durationSeconds. Under a culture such as de-DE, 1.5 becomes "1,5", and ffmpeg reads that wrongly. I format both values with CultureInfo.InvariantCulture. Several places that write or parse length metadata in other files need the same invariant treatment, so the fix has to reach all of them together, not just this one. Each Process created in the encode and trim helpers also moves to a using declaration so its handle is released after WaitForExit. The same disposal problem probably exists in a speech-to-text helper.

For tests, I want to encode a source whose length is not a multiple of the frame size. The test should then check that the decoded sample count matches the source, not the source rounded up to a full frame. Another test should run the trim helper under a comma-decimal culture with a fractional offset and confirm the output has the expected duration.